The car class carries a lot of dead weight: temporaries that are written once and read once, locals that are assigned and never used, an if/else whose two branches do the same thing, and explicit byte casts where the Color constructor takes ints. Nearby helpers have the same clutter, such as Convert wrappers around values that are already the right type and sprite "copies" that are not really copies. This noise makes the driving, AI and brake-light logic harder to read and review. I want it cleaned up so the code says what it does, with no change to gameplay or rendering.

Most of the clutter in this file is harmless but distracting. The brake-light texture is built in a local `t`, filled with yellow, and then assigned to `mPropTexPLYBrake`. The right trigger goes through a `GamePadTriggers` local before scaling. After the rate limiter, `setBrakeLight(this.mblnIntentBrake)` sits in both branches of an if/else on that same flag. The AI tile scans in `fnGetAI_X_LeftOrRightValidV2` and `fnGetAI_X_LeftOrRightValid` assign `intWorkTileX` from `getPropX()` and `intWTTemp` from `getType()`, and nothing ever reads either value. Several AI branches copy `inPLY_XCoord` into `intRndFloat` only to compare it with 120.

None of these is a bug. They make the logic look more involved than it is. The duplicated brake branch in particular makes a reader look for a difference that does not exist. I plan to collapse each one in place and not restructure anything. Folding the two nearly identical AI functions into one is tempting, but that is a larger change with its own risk. Here I only want to strip noise, so both functions keep their shape.

Three of the edits need more care than the rest. First, the animation delay is currently `(20 - Math.Abs(useRPM)) * 20`. Dropping the `Math.Abs` only keeps the same behaviour if `useRPM` can never be negative at that point. I believe it is always non-negative there, but I still need to look at where it is derived before relying on that. If it can go negative, the delay grows instead of shrinking and the animation slows down. Second, the brake colour is built from `(byte)mintPropCarBrake_RGB_R`. The byte cast wraps values outside 0 to 255, while the int overload of XNA's Color clamps them. Within 0 to 255 the result is identical. Outside that range it differs, though clamping is probably what was wanted anyway. I should check where `mintPropCarBrake_RGB_R` is set to see whether it ever leaves that range. Third, removing the unused `getPropX()` and `getType()` calls is only safe if those are plain getters with no side effects. They very likely are, but I'll confirm that on the tile class.

The same pass applies to the helper files. The sprite tint code wraps int literals and parameters in `Convert.ToByte` just to feed the Color constructor, and the int overload accepts them directly. `Convert.ToByte` would throw on an out-of-range value, whereas the int constructor clamps, so I should check the callers' ranges there too. The HUD code wraps int offsets in `Convert.ToSingle` for `Vector2`, and the implicit conversion already covers that. `Convert.ToString` around `ToString("0#")` does nothing, and an `alphaUtils` instance is created but never used.

`drawSpriteByCopy` is misleading rather than wrong. It allocates a new `clsSprite` and then overwrites the reference with `inSprite`, so it already mutates the caller's sprite. Working on `inSprite` directly keeps that behaviour and drops a wasted allocation on every draw. The high-score wrappers can return their inner calls directly. In `updateGameTime`, `lintTimeDifference` becomes an int. That needs a check that `get_ticks` returns an integer type, because otherwise the assignment will not compile without a cast.

There is no test suite around rendering or input in view, so verification is mostly by playing. The brake light should still show yellow and track the brake intent in both directions. The engine animation rate should match the old rate across the RPM range. The AI should still choose left or right the same way around the 120 x-coordinate boundary. If unit tests get added later, the useful ones would pin the trigger scaling for 0 and full press and the animation delay for a few RPM values. A boundary test should also cover the brake colour component at 0 and 255.